The trend-indicator editor controls read as if they were copied from other indicators and never renamed. The Trend editor's constructor takes its indicator as a parameter called "ichimoku", and the object it fills in and hands back on save is held in a field named as if it were an RSI. The same leftover names appear in the %R, MACD and Genesis editors. Anyone maintaining these controls is misled about what each one edits. The names should match the indicator each control actually handles, and behaviour must not change.

CTrand's constructor stores its incoming Trend in _temp and the callback in _callback. It calls SetSettings, which reads _temp. Only after that does it create a fresh Trend for Save to fill. That fresh object sits in a field called _callbackRsi, and the constructor parameter is called ichimoku, although this control deals only with Trend. Save sets WorkMode, TimeFrame, ScreenName and SettingsParam on that field, and when withSave is true it passes the field to _callback and calls Cancel. The preset-saving path calls Save(false) and then hands the same field to FileHelper.SaveIndicatorSettingITS. So the misleading name runs through the whole save flow.

The fix is a pure rename. The parameter becomes trend and the field becomes _callbackTrend, with every use updated: the constructor, the declaration, the three property assignments and SettingsParam in Save, the callback invocation, and the preset save. I am keeping the existing structure as it is. That includes creating the new instance after SetSettings, which keeps a loaded preset from ever being the object returned, and reusing one instance for both the callback and preset writing. Merging the field with _temp or moving where it is created would change behaviour, and that is not the goal.

The sibling editors have the same copied names and get the same treatment. CPrecentR gets precentR and _callbackPrecentR, including its doc comment and the inline comments that mention the old field name. Cmacd gets macd and _callbackMacd, and CGenesisMatrix gets genesis and _callbackGenesis. Other editors in the Trands folder probably carry the same pattern, and I will search for leftover _callbackRsi and ichimoku names there. The fields are private, so no outside code depends on them. The constructor parameter names could matter only if some caller passes them as named arguments, which is worth a quick search before renaming.

No logic changes, so a clean build is the main check. A test should confirm that Save(true) still calls the callback with a new Trend that has the entered ScreenName, WorkMode, TimeFrame and SettingsParam and not the object passed in. It should also confirm that an empty BlockNameBox still returns false before SettingsParam is written.